AddFinalReport keeps its result rows in a field on a shared instance, so concurrent requests can overwrite each other's rows. One caller can end up with another's final-report data. Each request should get back only the rows produced by its own stored procedure call.

Today AddFinalReport assigns a new List<AddFinalReportList> to the property objFinalReport on every call. It then fills that list from the DataSet returned by the stored procedure. The property's own comment says it lives on the shared instance and is replaced on every call. So if two requests overlap, one can reset or append to the list while the other is still building or returning it. The fix is to declare a local list with the same name inside AddFinalReport. Because the local shadows the property, the rest of the method keeps using the same identifier and needs no other edits.

I'm not removing the property yet. Other methods in the class might still read it, and that needs a look. For now I'm only updating its comment to say AddFinalReport no longer uses it. A test should run AddFinalReport concurrently with different inputs and check that each response holds only its own rows. Null or empty datasets should still produce an empty list.